The download page saves a remote file to whatever location the `filePath` query value names, with any extension. It should only write the files the update pages read, the WhatsNew `.New` and `.htm` files under ~/Master/Stru. Any other target should be refused.

Today the page reads `address` and `filePath` from the query values and turns forward slashes into backslashes. It then creates a WebClient, checks whether the target directory exists, and goes on to fetch the file. Nothing limits where `filePath` resolves. A value with `..` segments, or one that points elsewhere in the site, is written wherever `Server.MapPath` sends it. The extension is never checked either.

Before any download I will resolve both the Stru folder and the target with `Path.GetFullPath`, so `..` segments are collapsed first. I add a trailing separator to the folder path so that a sibling folder whose name merely starts with "Stru" does not match. The target must start with that folder and end in `.New` or `.htm`. Both checks ignore case, because Windows paths do. Anything else gets "fail" and the page returns early; the callers' handling of that reply still needs a look. I prefer this to filtering `..` out of the string, because comparing resolved paths catches every form of escape. Tests should show that a `.New` inside the folder still downloads, and that `../` paths, a prefix-matching sibling folder and other extensions are all rejected.